The settings window's grid search needs to list shortcut keywords exactly as the main window's keyword list does. Only keywords marked with "<*>" appear, the "まみむめ" and "年月日" entries are skipped, keywords are padded and followed by a tab and their expansion, and the list narrows as the user types. Today that listing logic exists only inside the main window's selection-changed handler, tied to its own table and list box. The settings window therefore cannot show the same list without duplicating the code, and two copies would drift apart.

Right now TextBox1_SelectionChanged casts the sender to a TextBox and builds the list inline. It walks Hat.Keys and keeps only keys that contain "<*>", do not contain "まみむめ", and whose value is not "年月日". It strips "<*>" and backslashes, pads the keyword to 12 characters, adds a tab and the expansion, narrows the result by the text box contents, and assigns the array to ListBox1.ItemsSource. Because it reads Hat and writes ListBox1 directly, nothing else can reuse it.

I will lift the body into an internal static method, KeywordList, that takes the Hashtable, the TextBox and the ListBox as parameters. The handler becomes a one-line call that passes Hat, the sender and ListBox1. Window1 gets its Hat through SetHash and can then call the same method with its own controls for GridSearch. I prefer a static helper over giving Window1 a reference to MainWindow's controls or copying the filter. The method then depends only on what it is given, and the two windows cannot disagree on which keys are listed or how they are formatted. Inside the method, every Hat becomes hat and ListBox1 becomes listBox. Otherwise the behaviour stays the same, including the unused sortkey_count and the rebuild from the table on every call.

Since the list is rebuilt from the table on each call, an edit made in the settings window should show up at the next selection change in either window. A test could pin down the filtering and formatting: a "<*>" key is listed, a "まみむめ" key and a "年月日" value are excluded, and a key without "<*>" is ignored. Asserting on the ListBox's ItemsSource probably needs a WPF-capable test host.